The shared utilities library used across the WPF client has been renamed: its namespace is now DSMUtilities instead of BELDAVIKUtilities. This model-type translation helper still imports and calls the old namespace, so it no longer compiles against the renamed library. Update it to use DSMUtilities, so that model-type names are still loaded for the current language and refreshed when the language changes. The rest of the solution is being moved to the new name at the same time.

This class fills a `Translations` dictionary keyed by `ModelTypeName`. To do that it asks `TranslationFactory.Instance.TranslationSupport` for the current language, then calls `GetAllByThreeLetterLanguageCode(lang.Code)` through `Proxy.Current.Factory.CreateProxy<IModelTypeLocalizationProcess>()`. It does this once on first load and again in `TranslationSupportOnLanguageUpdated`. Every one of those references is written against `BELDAVIKUtilities`, both in the using directives and in the fully qualified proxy calls. Once the library is renamed to `DSMUtilities`, none of them resolve.

The fix is a straight rename. I point the `Localization` using at `DSMUtilities.Localization` and fully qualify both proxy calls as `DSMUtilities.Proxy.Current.Factory`. The proxy calls are already fully qualified, so the `BELDAVIKUtilities.Proxy` using directive is redundant, and I drop it instead of renaming it. The call behaviour, the language lookup and how the dictionary is filled all stay as they are. There is no logic change, so there are no new edge cases.

The other files that reference the old namespace need the same treatment. Some of them also use renamed types, such as a base view model that becomes `DsmBasePageableViewModel`. A search for any `BELDAVIKUtilities` left anywhere in the solution is still worth doing. The main check is that the solution builds. A smoke test should confirm that model-type translations still load and still refresh after a language switch.